In the Manage Users window, the "owing only" filter and the red highlighting pick out the wrong people. Members who owe the library are hidden or shown in normal colour, while members in credit are flagged red. Staff need to see accurately who actually owes money.

The list loop takes `balance` from `charges.CalculateBalance()`, then skips the row when `owingOnlyCheckBox` is checked and `balance <= 0`. It also colours the row red when `balance > 0`. Both checks assume a positive balance means money owed. The balance is payments less charges, though, so a member with a 5 charge and a 2 payment has a negative balance. A member with only a 4 payment is positive. The fix is to flip both tests: skip when `balance >= 0` and colour red when `balance < 0`. I also want a comment saying what the sign means. Negating the balance instead would also make the displayed currency text show the wrong sign, so flipping the comparisons is cleaner. A member at exactly zero owes nothing, so they should be hidden and not red.

A test should create one owing member and one in-credit member through UserTransaction rows. It then checks that only the owing row is red, and that turning on the checkbox keeps the owing row and drops the other one. While that form is open, the test can also edit the owing member through `editButton`. It confirms the edited name shows up in the list and that the member isn't left locked.